The menu controller has a number of places where a local variable is created with a throwaway value (a new array, a new dictionary, a new list) and then immediately overwritten by the real value on the next line. Several locals also carry a stray numeric suffix, such as `item2` and `from2`, even though no other variable with that base name exists in scope. This makes the code noisier to read and allocates objects that are never used. The goal is a cleanup that keeps behaviour identical while making these spots read naturally.

In the mission result panel, `progress` and `startPoints` are each allocated as a fresh three-element int array and then replaced by the return values of `Missionsets.GetProgress()` and `Missionsets.GetStartPoints()`. The first allocation is dead. The same pattern shows up in `completionHandler`. There `entries` and `response` are created at the top of the method, before the error check. `friendData`, `pictureData` and `pictureInfo` are each built as empty dictionaries and then reassigned from an `as` cast. In the friend-ID handling, `Fidss` starts as a four-element array of empty strings and is then replaced wholesale by `fIDS.Split(',')`. None of those initial values are ever read.

The fix is simply to declare each variable at the point of its real assignment. In `completionHandler` that also means moving the declarations of `response` and `entries` down to where they are first assigned. `entries` then becomes local to the foreach body, which is where it is actually used. I considered leaving the declarations at the top and only dropping the `new` calls. Declaring at first use is clearer, though, and it keeps scope tight. Nothing outside the loop touches `entries`, so narrowing it is fine.

The renames are purely cosmetic. In the tutorial branch, `from2` swaps `TS1.from` and `TS1.to`, and calling it `from` reads better. `from` is a contextual keyword in C# and only reserved inside query expressions, so it is a legal local name there. Each of the store purchase handlers uses `item2` for the `PurchaseItem` passed to `Report.Instance.ReportPurchaseStarted`. Within each branch there is no sibling `item`, so `item` is the natural name. I still need to confirm that no other local named `item` or `from` is declared in an enclosing scope of those methods. C# forbids shadowing a local in a nested block, and the odd suffixes may have been avoiding exactly that. The compiler will tell me quickly if so.

For edge cases, the behaviour must not change when casts fail. Previously, if `result` was not a dictionary, `response` would still become null after the reassignment, because the overwrite happened regardless. The new form gives the same null. The same holds for `friendData`, `pictureData` and `pictureInfo`. Likewise `Fidss` was always the split result, so its length was never tied to the initial four slots. Any code that assumed four entries behaves exactly as before. I am not fixing possible null dereferences here, since that would be a behaviour change outside this cleanup's scope.

Nothing else in the project should need adjusting. All of these are method locals, and none of the renamed names escape their methods.

A test should pin down that the mission panel still shows the same progress values for a known `Missionsets` state. It should also check that `completionHandler` populates the friend list identically for a sample response, including one with an empty entries list, which is skipped via `continue`. The tutorial tween should still swap its from and to positions. Each purchase button should still report a `PurchaseItem` with the same product identifier.